The "On Date" filter in the restore search currently returns the wrong set of records. Rows from the selected day should be included, and rows stamped exactly at midnight of the following day should not. Separately, when several extra filter terms are combined, they are not grouped before being joined to the rest of the query. That lets AND/OR precedence change the results. Both problems need fixing so searches return exactly what the user asked for.

For "On Date", the WHERE clause today compares FC.DateStamp with sFDate using >= and with sTDate using <=. It also sets dtTo to dtFrom plus one day. I don't know exactly what sTDate holds in this branch, but an inclusive upper bound is wrong either way. If sTDate is the start of some day, a row stamped exactly at that midnight slips in. The reliable approach is a half-open range. I'll build a new bound from dtpFrom.Value.Date.AddDays(1), formatted with cEnglishCulture and quoted the same way the other dates are: #...# when Manager.DBType is 0, single quotes otherwise. Then I'll compare with a strict <. I need to check that sFDate is midnight of the From date, or the lower bound will be off too.

For the extra terms, the code wraps strWhereClauseX in parentheses only when the string does not contain " OR ". That is backwards. An OR chain is exactly the case that needs grouping before it is ANDed to the rest of the query. Because the surrounding check already confirms the string is not empty, I'll wrap it whenever it has content, and I'll update the comment to match. Tests should cover a row stamped at the next midnight, which must be excluded; a late-evening row, which must be included; and OR-joined terms staying grouped.